Switching out of tuning mode while one run's trace is hidden by its checkbox goes wrong: the form can fail or close, and a run series can stay behind on the velocity chart. Leaving tuning should always give a clean chart, whatever run traces are shown or hidden.

When tuning ends, on the tab change and in the teardown that calls Suspend and clearGraphPoints, the code first removes every series in VelocitySeries from VelocityChart. Only afterwards does it call enableCheckControls(-1) to reset the run checkboxes. Resetting a checkbox that the user had unchecked probably fires its change handler. That handler then works on a run series that has already been removed from the chart. It either re-adds it, leaving a " Run " series behind, or fails on it and takes the form down.

Rather than add guards to each checkbox handler, I reset the checks first in both places, while the series are still attached, and remove the series after that. Any handler side effects then happen before removal, and the removal clears them. The zoom reset and timer stops stay where they are. A test should hide a run's trace, select mode tab 0, and assert that the form is not disposed and that no series name contains " Run ".